Under Mono 6 on Linux, the Help menu's License and Documentation items do nothing. The same is true of the links in the About box (Fenteto, Obretra, license and project page): clicking one no longer opens anything. Users cannot get to the license or the project site from inside the application. On Linux these items should open their addresses in the desktop's default browser. On Windows they should keep working as they do today, and a test should guard this behaviour.

Right now each of these handlers passes its URL straight to System.Diagnostics.Process.Start. That covers mnuHelpLicense_Click and mnuHelpDocumentation_Click on the main form, and the four LinkClicked handlers on AboutForm, which use the link label's own text as the target. On Windows, Process.Start shell-executes the URL. Mono 6 no longer forwards a bare URL to the desktop, so on Unix the call achieves nothing and the links look dead.

I'll add one internal static OpenUrl helper on AboutForm and route all six call sites through it. When Environment.OSVersion.Platform is PlatformID.Unix, it runs xdg-open with the URL as its argument, since that is the desktop's own opener. On every other platform it still calls Process.Start(url), so Windows behaviour is unchanged. I prefer a shared helper over fixing each handler separately because the platform check then sits in one place. The main form already opens the About box, so hosting the helper there adds no new dependency. I'm not handling a missing xdg-open; on a Unix machine without it, Process.Start will probably still throw, and I'll leave that as it is.

The test puts a fake xdg-open script first on PATH. The script appends its argument to a file. The test then clicks mnuHelpLicense, invokes the private llblProjectLink_LinkClicked on an AboutForm through reflection, and pumps until the file has two lines. It asserts that both the license URL and the project URL are present. It restores PATH and disposes the form in a finally block so other tests are not affected.